The location form cannot save. Within this class, two save routines differ only in letter case, which VB treats as the same name, and the location save reads edit state and connection values that the rest of the form no longer keeps. Its connection helper is also never created, so a save would fail at once. The location save should work again. It should use the same shared server settings, branch code and logged-in user as the other forms. It should decide between adding and editing from the same edit state the form already tracks.

FrmLokasi is split across partial files. The location save in this file is `simpan(ByVal Kon As String)`. The other part has `Simpan(ByVal StatusI As String)` for the operator field. VB is case-insensitive, so these two are the same signature on one class, and the class cannot compile. On top of that, `conn` is declared as `WELTEVIK` but never instantiated. So even with the name clash resolved, `conn.F_con(...)` would throw on a null reference the first time anyone saves.

The rest of the routine depends on names that this file owns but probably nothing fills. `Ganti` decides whether a whole-row update runs and whether an add is blocked. `NamaLokasi`, `Tipe` and `Alasan` are the loaded values that the partial update compares against. The other partial already keeps that state as `EditOK`, `LNama`, `LRem` and `PKatLama`, and the load code there probably sets them. My local copies are most likely never assigned, so `Tipe.Trim` would fail on Nothing and the diffing would be meaningless. I'll switch to the shared fields rather than trying to keep both sets in sync. One source of truth for "a row is loaded for edit" is what the early exit needs.

The connection, branch and user values need the same treatment. The routine passes `DBServer, DBUserID, DBPass, DBName`, binds `KodeUnit`, `UserID` and `Tanggal`, and gets its connection through `conn.F_con`. The other partial and FrmProdukSet are moving to `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_`, and FrmProdukSet binds `KodeCabang` and `Ps_ID`, with `Now` as the timestamp, while the other partial stamps `Ps_User` and `AdminTgl`. I'll use the FrmProdukSet set, so every form talks to the same database and this save stamps the same branch and user as FrmProdukSet. I'll change `conn` to `New WELTEVIK`, matching the `Pembaharuan` field in the other part. I won't open a raw MySqlConnection here, because F_con is how the whole project builds connections. Stamping `Now` instead of a stored date means the change time is the moment of saving.

To end the name clash I'll rename the location save to `Prefsh`, alongside the other part's `Prefshopr` and `Prefshmsn`. Any button handler or caller that still calls `simpan` or `Simpan` has to be found and repointed. That still needs a look across the form. Separately, the early-exit condition keeps VB precedence, `msg Or (EditOK And Kon = "Tambah")`, as the comment says, and I'm leaving that logic alone.

Some edge cases still need a look. `PKatLama.Trim.ToLower` throws if `PKatLama` was never set. I need to check that the load path always assigns it before an edit save, and probably at least an empty string. `Ganti`, `SKode`, `NamaLokasi`, `Alasan` and `Tipe` stay declared but become dead here. They're harmless, but I should make sure no other code in the form reads them expecting this routine to maintain them. If none of the name, type or remark has changed, the partial update string stays empty. I should confirm the code after that check already skips it rather than sending a bare "update ... set".

A test should check several things:
- Saving in edit mode with only the name changed sends an update whose set list is only `Namalokasi=@nama`, bound to `KodeCabang`.
- With `EditOK` true, the whole-row path binds `@user` to `Ps_ID` and `@tgl` to a current timestamp.
- An add attempted while `EditOK` is set returns without opening a connection.
- A blank required field also returns without opening a connection.
- The form constructs and saves without a null reference on its WELTEVIK instance.